The SydeTor business-object code still references the PelnoLor namespaces for envelope-curve data types, EC service interfaces and the exception trace helper. Those types are now supplied under the EHCoDIA namespace, so the old references no longer line up with the library we build against. Every SydeTor.BO source file that imports PelnoLor or calls PelnoLor.Trace needs to point to EHCoDIA so the project compiles against the current library. Behaviour must stay exactly as it is: same exception handling, same logging, same cleanup and rethrow logic.

This class imports PelnoLor.DataTypes.EC.Implementations and PelnoLor.Services.EC.Interfaces. Every catch block starts with PelnoLor.Trace.CatchedException(this, e). That includes the initialization catch with its nested cleanup try, the SetClient catch, and the three-way CoDIAException / PersistenceServerException / Exception handler. The namespace has moved to EHCoDIA, so both the usings and the fully qualified Trace calls have to follow it. A using alone would not fix the Trace calls because they spell out the namespace in full.

I am doing a plain one-for-one rename and not adding a namespace alias such as "using PelnoLor = EHCoDIA". An alias would keep the stale name around and hide where the dependency really comes from. The rename also has to match the sibling files. Several of them use "using PelnoLor;" as a bare namespace import, and those become "using EHCoDIA;". The provider file also uses DataTypes.EC.Definitions, EnumerationsEnumerations, EnvelopeCurve.DataExchange and BaseLib.GBO, and all of those move the same way. I am assuming the type names under each sub-namespace are unchanged and that EHCoDIA.Trace still exposes CatchedException with the same (object, Exception) signature. That is worth confirming against the referenced assembly. Project references probably also need to point to the EHCoDIA assembly, and I still need to check that.

Nothing in the control flow changes. Cleanup errors are still caught and logged with Log.Warn, the original exception is still rethrown with a bare throw, and the _Client null checks stay. The main check is that the solution builds and that a search finds no remaining PelnoLor occurrences. Beyond that, existing tests for initialization failure and the SetClient error paths should pass unchanged. A test that forces an exception should still see it traced and rethrown with its original stack.